The account-opening/account panel view in the AcctFX module still branches on the old product values, `Products.C2G` and `Products.G2C`. It also carries a using for `CustomerTradingSystem.Common.Views.Controls` that the rest of the AcctFX views no longer rely on. The other AcctFX views now key on `Products.AcctFXBuySend` and `Products.AcctFXDouble`, so this panel falls out of step with them. The wanted outcome: the panel hides the guarantee-balance row and shrinks the grid for AcctFXBuySend, and relabels the balance and shows the margin account for AcctFXDouble, just like the rest of the module.

When the view initialises, it calls `ViewModel.GetAccountData()`, makes the balance visible, and then branches on `ViewModel.CurrentProduct`. For `Products.C2G` it collapses `grid_Account_GuaraBalance` and removes three row definitions starting at index 3 from `gridAccount`. This leaves four rows and relies on WPF placing the row-6 content into the last row. For `Products.G2C` it shows the guarantee balance and relabels `tbAccount_Balance` as the fund account's available funds. A later block handles `Account_MarginAcctNum`, also only for G2C. The module elsewhere is moving to `AcctFXBuySend` and `AcctFXDouble`. The quote tile, for example, now resolves its view model from those two values. So this file has to follow, or the comparisons probably stop compiling or stop matching.

The right fix is a one-to-one rename: C2G becomes AcctFXBuySend and G2C becomes AcctFXDouble, with the comments updated to match. I'll keep the `RemoveRange(3, 3)` layout trick and every visibility and text assignment exactly as they are. Reworking the grid layout here would mix a behavioural change into a rename. I'll also drop the `Common.Views.Controls` using, which the other views no longer rely on either. Still to check: that nothing left in this file needs that namespace, and that no other view still mentions C2G or G2C.

A test should pin down three cases. With AcctFXBuySend, the guarantee-balance row is collapsed and the grid has four rows. With AcctFXDouble, that row is visible, the balance label reads "资金账户可用资金：", and the margin-account branch runs. With any other product, neither branch runs.